The two queries in this business class that list subjects' records build their "is active" conditions from the TrangThai enum cast to a number. The rest of the business layer checks IS_ACTIVE against one shared active value. Having two sources for the same flag means these queries can drift from the others and filter rows differently. I want the subject, tracking and record filters in both queries to use the same active value as the other business classes. Which subjects and records count as active, and everything else the queries return, should stay the same.

Both query builders follow the same pattern. When DoiTuongID is -1, they join DOI_TUONG_2 and DOI_TUONG_THEO_DOI (restricted to DANG_THEO_DOI = 1), and both joins filter on IS_ACTIVE. In every case they then add a WHERE on sk.IS_ACTIVE. Each of those three comparisons currently appends (short)ENums.TrangThai.Active into the SQL text. For any other DoiTuongID, the query instead filters by :pDOI_TUONG_ID and skips the joins.

The problem is duplication, not the query's shape. The neighbouring business code checks activity with Constants.ACTIVE, for example the facility lookups in CosotiemchungBusiness. Some raw SQL elsewhere writes IS_ACTIVE = 0 directly. An enum cast here is a second definition of the same flag, and it can quietly disagree with the shared one. I haven't checked that ENums.TrangThai.Active and Constants.ACTIVE hold the same number, so that still needs a look. If they differ, this change alters which rows come back, and the intent is to match the rest of the layer.

I'll swap the enum cast for Constants.ACTIVE in all six places, three per method, and keep string concatenation. The value is a fixed constant, so it doesn't need to become a bind parameter, and that keeps the change small. I'm not converting these queries to EF or to a SQL constant. The text otherwise stays identical, including the DANG_THEO_DOI = 1 literal, the DoiTuongID branches and the :pDOI_TUONG_ID parameter. After this, the file may no longer need ENums. I also want to check whether other files still reference TrangThai.Active the same way and should get the same fix.

For a test, I want to run each method with DoiTuongID = -1 and with a specific id. The check should pin down that active records are returned, inactive ones are left out, and, in the -1 case, subjects that are inactive or not currently tracked are left out. A simple check on the generated SQL, confirming each IS_ACTIVE comparison uses the shared active value, would also catch any future drift.